Wizard pages report validation results under many differently named members: AcquireError, Succeed, FAIL, SUCCESS, Valid, Invalid, Approved, Denied, Continue, Abort and others. All of them mean only "advance" or "stay on this page". That makes ValidateData hard to read and easy to get wrong. Each page should report one of just two consistent outcomes.

In this VMConfig page's ValidateData, the invalid-name branch, the non-unique vApp name branch and the missing-folder check all return PageValidationResult.AcquireError. The end of the method returns PageValidationResult.Succeed. Elsewhere pages return FAIL/SUCCESS, Approved/Denied, Continue/Abort, VALID/FAILED, Invalid/Successful and more. The wizard only needs to know whether to move on (or finish on the last page) or to hold on the page. So the spread of names carries no meaning and just invites confusion. I am reducing the enum in VpxClientCommon.WizardFramework to two values, Success and Failure, and documenting that meaning on the type.

The mapping here is direct. The three early returns become Failure and the final return becomes Success. The focus and SelectAll calls on txtName, the error dialogs and the folder and context commits stay as they are. Because the enum loses its old members, every page in the other wizards (DVS, licensing, datastore, parallel port, storage pod, system logs, migration and others) has to switch over at the same time. A build is the main check that none were missed. A test should confirm that a failing page keeps the wizard in place and a passing page advances.